An imported OpenFOAM pressure load gives the user no say in how the field values are carried onto the loaded surface. Users should be able to choose how the pressure is interpolated onto the surface, with the closest-node behaviour as the default, so that surfaces whose nodes don't line up with the OpenFOAM field still get a sensible pressure.

ImportedPressure currently holds only the file name, time, variable name, a geometry scale factor and a magnitude factor. Nothing in it records how the scalar field is transferred to the surface, so whatever produces the pressure values has no per-load choice to honour. A new enum, InterpolatorEnum, with ClosestNode and ClosestPoint, is being introduced alongside the other result enums. I'll add an InterpolatorType property of that type and set it to ClosestNode in the constructor, which probably matches what the existing transfer behaves like.

I'm deliberately not reusing CloudInterpolatorEnum, which MappedDistribution now uses. That enum describes a point cloud with Gauss and Shepard weighting over a radius, and neither applies here. I'm also adding no radius property. The class summary should mention the interpolation.

The properties dialog and the code that computes the pressure still need a look so they expose and honour the choice. Previously saved loads probably deserialize with the enum's default value, which is ClosestNode. A test should pin down that a new ImportedPressure defaults to ClosestNode, and that choosing ClosestPoint changes the values applied at surface points that fall between field nodes.